In DecToBin, the step that reverses the collected binary digits is cluttered. It uses a throwaway string variable for each character and a loop that counts down with "i += -1". Tidy this part so it is easier to read, keeping the output exactly the same.

Today DecToBin builds the binary digits into result in reverse order. A loop then runs i from Strings.Len(result) down to 1, copies Strings.Mid(result, i, 1) into temp, and appends temp to tempData. The temp variable exists only to hold that single character, and it is declared alongside result, tempData and returnValue. The loop step "i += -1" is a literal VB-style step that reads awkwardly in C#.

I plan to append Strings.Mid(result, i, 1) straight onto tempData, drop temp from the declaration, and write the step as i--. Bigger rewrites are possible, such as reversing a char array or using a StringBuilder. I'm keeping the existing Strings-based style instead so the change stays small and clearly preserves behaviour. The bounds are untouched: start at Len, continue while i >= 1, with one-based Mid. The empty-result case still skips the loop. A test should check that integers, zero and negative inputs give the same binary strings as before, including the "-" prefix.